In the moderation overlay code, several local variables have names that misdescribe what they hold. One example is the ring panel's height, which is stored in a variable called `titleRow`. Rename these locals so each name says what it is. This makes the layout code easier to read and keeps later edits to sizes from going wrong, and drawing should stay exactly the same.

In the ring panel drawing code, `titleRow` is set to the sum of the padding, the title row, two 24-unit rows, a bar block and the bottom padding. The comment right above it says "Heights must match the layout below". So the value is the height of the whole panel, and it is passed as the height to `Ui.Panel`. The name makes it look like the height of the title row alone, which is misleading for anyone adjusting the layout. I'll rename it to `panelH`, which matches the naming the player-list panel already uses. I'm not restructuring the calculation. The arithmetic stays the same, and only the variable's declaration and its one use change.

The same kind of misleading name shows up elsewhere in the moderation code. `banox` should be `bannerBox`. `inset2` should be `segmentInset`. `see` should be `mayBlock`. `left`, which holds a top offset, should be `top`. `await` should be `footer`. `noteW`, which holds a height, should be `nameH`. These are all pure renames with no change in behaviour, so the main check is that it compiles. Every reference needs updating, and none of the new names can clash with another local in the same scope. No new test is needed. A visual check that the panels draw the same as before is enough.